PrintWorkflowUIActivatedEventArgs is incomplete. Its pointer helper refers to an inner object reference that the class never declares. Marshaling has no way to wrap a native print-workflow activation object in this class. The class defines equality but not the matching inequality operator. As a result, the projection for this type cannot be built or used to receive UI-activation arguments from the print workflow. The wanted outcome is a complete sealed projection class that wraps a native object, answers casts to IActivatedEventArgsWithUser and IActivatedEventArgs, and supports both == and != with consistent results.

Today the class already computes ThisPtr from `_inner`, falling back to the native object through IWinRTObject when `_inner` is null. The equality comment next to it describes == turning null sides into IntPtr.Zero. Nothing backs this up: there is no `_inner` field, no constructor that takes an object reference, and no lazy interface table for the dynamic-cast machinery. C# also rejects a user-defined == that has no matching !=. So the class is probably failing to compile, and marshaling has no entry point for it either.

I plan to follow the same shape the sibling activation classes use, such as FolderPickerContinuationEventArgs and FileSavePickerActivatedEventArgs. That means an `_inner` field initialised to null, a readonly `_lazyInterfaces` dictionary keyed by Type, and an internal constructor taking IObjectReference. The constructor QIs to the IID of IPrintWorkflowUIActivatedEventArgs through GuidGenerator and GetHelperType. It then fills the dictionary with Lazy wrappers that build a SingleInterfaceOptimizedObject over `_inner` on first use. Building the views lazily avoids a QI per interface when most callers touch only one or two members. Unlike those siblings, I am not adding a `_default` accessor. The default interface is not among the interfaces this class declares, so only IActivatedEventArgsWithUser and IActivatedEventArgs go into the table. The class is sealed, so IsOverridableInterface simply returns false.

For inequality I define != as the negation of ==. That keeps null handling identical: two nulls compare equal, and a null against a live wrapper compares unequal. It also keeps two distinct wrappers over the same native pointer equal. I still need to check whether the sibling classes each carry their own != and whether Equals and GetHashCode in this file agree with ThisPtr.

A test should construct the class from an object reference and cast it to both listed interfaces. It should confirm each cast returns a working view and that repeated access reuses the lazily created instance. It should also check that == and != are exact opposites for null/null, null/non-null, the same wrapper, and two wrappers over one native object.